The doc comments on three resource accessors in the strongly typed Resources class describe the wrong text. They cover the welcome label, the hotfix menu item and the reset-layout menu item. Anyone reading or navigating the code is misled about what each string shows. The comments should match the real resource values.

These accessors sit in the generated Resources class under UFIDA.Retail.ControlPanel. Each has a summary saying "查找类似 … 的本地化字符串". Three of those summaries quote text that no longer matches what the resource probably holds. RES_STR_CONTROL_FrmWelcome_label1_Text claims a plain welcome line, but the label carries the copyright warning. RES_STR_CONTROL_MainWindow_menuItemReHotfix_Text claims "刷新功能菜单(&R)", while the menu item applies all patches, "打全部补丁(&P)". RES_STR_CONTROL_MainWindow_resetLayoutToolStripMenuItem_Text claims "主窗口布局设置(&E)", while it actually reads "重置布局(&R)". The likely cause is that the .resx values were edited without the designer file being regenerated.

I'm only correcting the comment text. The accessor names and getters stay the same, so no caller or runtime behaviour changes. I still need to confirm these strings against the .resx entries, since the comments should mirror those values exactly, including the XML-escaped ampersand mnemonics. Regenerating the designer file would give the same result. Nothing here needs a behavioural test.